Converting Chinese text to pinyin with MyNormal.PinYin does not work today. The function depends on a pronunciation table for GB2312 hanzi, and on an option to capitalise syllables, and neither is there. Callers need all four output styles: tone numbers such as "zhong1 guo2", plain syllables, initials only, and full tone marks with every reading, such as "zhōng/zhòng guó". The optional capitalisation should give "Zhong1Guo2" and "Lü4 A". Letters, digits, full-width symbols and hanzi outside GB2312 must pass through unchanged. A new MyNormal should work on the first call in any style.

PinYin already walks the text, looks each character up in PY_DB through PY_Index, and ends by calling FirUCase when FirU is set. The table is declared as PY_DB(,) with no size, and nothing fills it or PY_Index. The routines that load the table, and the capitalisation helper, are also missing. So I need to supply DealVal_2 (the table with tone marks), DealVal_1 (the table with tone numbers) and FirUCase. I will also give PY_DB its real shape of 72 by 94, since GB2312 hanzi occupy rows 16 to 87 with 94 cells per row.

I will keep the data in an embedded PinYin.txt rather than in a large literal array in code. It has one line per GB2312 row, the 94 cells are separated by spaces, and a character's readings are separated by "/". DealVal_2 reads it through GetManifestResourceStream. PinYin probably searches PY_Index from the high end, which is why the layout is reversed: row R, column C goes to PY_DB(87 - R, 94 - C). PY_Index(88 - R) holds the code of the last cell of row R. Asc returns a signed 16-bit value, so I subtract 65536 from that code. I still need to check that PinYin really computes o = 89 - R and y = 94 - C in this way. I also set PY_Index(0) equal to PY_Index(1), so that characters above row 87 give y < 0 and are left as they are. Anything below row 16, such as full-width Ａ (A3C1), or anything not in GB2312 at all, such as 丂 and 癅, must also fall through untouched.

DealVal_1 first calls DealVal_2, then rewrites each cell to its first reading only. To strip the tone I decompose the reading with FormD and look for the four combining marks: macron, acute, caron and grave. I map them to tones 1 to 4, remove the mark, recompose with FormC and append the digit. If no mark is found, the tone is 5, for the neutral tone. Working on the decomposed form keeps ü intact, because its diaeresis is not one of the four marks. That is how 绿 becomes "lü4".

FirUCase upper-cases a letter whenever the character before it is not a letter. I test for a letter with UCase <> LCase, so ā and ü count as letters while digits, "/", spaces and hanzi reset the flag. This gives "Zhong1Guo2" with no separator, and "Zhōng/Zhòng" when all readings are shown.

Elsewhere, the ClipCursor declarations belong to the same class and need adding. The test helper that dismisses dialogs also needs adjusting for Mono file dialogs. Tests should cover several things. A fresh instance's first style-1 call must load the numbered table, and switching styles afterwards must still work. 啊 should give "a1" in style 1 and "ā/á/ǎ/à" in style 4. 座 at the end of row 55 and 齄 at F7FE test the row edges. Mixed input such as " ABC中国12 " must be trimmed and spaced correctly, and the non-GB2312 characters must be left alone. "绿a" with FirU should give "Lü4 A".